When the front or back image path contains backslashes on a system that does not accept them as path separators, opening the picture to read its size fails. The report page is then never written. Images should open wherever the file exists, so these pages are produced.

Today the front and back image blocks build sImageName from the image folder and the stored file name. If File.Exists passes, they pass that string straight to New Bitmap, only to read Width and Height for the img tag. As the comment says, a failure in that constructor means the page is never written. The folder and names probably carry Windows-style backslashes. On a platform where backslash is not a separator, the Bitmap open fails. Windows accepts forward slashes, so converting them is harmless there. UNC paths beginning with a double backslash would become double slashes, which probably still resolve, but that needs a check.

I convert only at the point where the file is opened, not where sImageName is built. sImageName also goes into File.Exists and probably into the img src, and I want the HTML output unchanged. The File.Exists check keeps the unconverted string, so whether it succeeds on such a platform still needs a look. The same open-site fix belongs in the sibling report modules, the fabric and notion forms' picture loads, the watermark logo load and the image save and resize paths in modImages. A test should take an image path containing backslashes and confirm the page is written with the image's real width and height.